Three problems in the multi-price table form need fixing. When a table with hidden columns is saved, those columns come back at the end of each row instead of where they belong, which scrambles the column order in the saved file. Working out a price item's unit and currency from a bracketed unit like "A（B）" works only the first time, because later items lose the currency part. And pasting from Excel with nothing usable leaves the form stuck in "importing" mode. Each should behave correctly on every call.

On save, the hidden columns in notVisibleColList are not in the grid. So for each row of sourceGridInfo, the code pulls column c from the same row position of the previously loaded mulTableInfo, resets its ColType from row 0, and calls Add on d.SourceGridColumns. That puts every hidden column after all the visible cells. Anything that reads columns by position then sees shifted data. A hidden column at index 2 ends up last, and the visible columns after it each move one step left.

I want each hidden column to go back to its own index, so I will use Insert at position c instead of Add. If a column is hidden near the end of a short row, c can be larger than the current count, and Insert would throw. Clamping with Math.Min(c, d.SourceGridColumns.Count) avoids that, and the column is simply appended in that case. This only gives exact positions if the hidden indices are handled in ascending order, since each insert shifts the later cells. I probably need to check how notVisibleColList is built, and sort it if the order is not guaranteed. The existing risk stays as it is: the previous table must have a matching row and column c, or the save fails.

GetUnitAndResetPrice overwrites the unitStr field itself. It normalises full-width brackets, takes the text inside as CurrencyName, and then cuts unitStr down to the part before "(". Since unitStr is shared state, the next call finds no bracket and falls into the other branches, so the currency is lost. The fix is to copy the field into a local unit, do all the bracket handling on that copy, and assign pItem.Unit from it at the end. I could instead restore the field once the method returns, but a local copy is simpler and cannot be forgotten on an early exit.

I still need to look at the branches between the bracket case and the final assignment. The "%" branch and whatever follows still test unitStr, which now keeps its original value, so those conditions behave as before. But if any of those branches assign unitStr, the final pItem.Unit = unit would drop that value, and I would have to redirect those writes to unit as well. A "(" with no later ")" still makes Substring throw. That is unchanged, and I will keep it stated in the comment.

ConverFromExcelToGrid sets isImportExcel to true at the start and clears it only at the end. Three early returns leave it set: no CRLF-separated rows, no rows left after dropping empty ones, and a missing or empty sgTable. Anything that checks the flag afterwards then behaves as if a paste were still running. I will clear the flag before each of those returns. A try/finally would be more thorough, but if I wrap the whole method the flag timing during the real paste could change. Clearing it at the three known exits is the smaller change. Any other early return I find in the rest of the method needs the same treatment.

Tests should check four things. A saved row with one hidden column in the middle keeps its original order. A hidden index past the row length does not throw. Two price items with "A（B）" units in a row both get CurrencyName "B" and Unit "A". After pasting an empty string, and after pasting when there is no table data, the flag reads false.